When the coordinator builds its list of devices to poll by walking every map, an exception from the map collection or from the per-map device lookup escapes and kills the whole polling tick. Such failures should be logged as warnings so the rest of the tick still runs.

Right now the method iterates Builder.CoordinatorViewer.Maps, asks GetDevicesByMap for each map's devices, drops any already in associatedDevices with Except, and appends the rest. Nothing guards this. If the Maps collection changes while we enumerate it, which is plausible when the GUI adds or closes maps during a tick, or if GetDevicesByMap throws, the exception leaves the method. Then the later work never happens, including the digital output check and the alarm output GUI update.

I'll wrap the whole foreach in a try/catch and log ex.Message through CoordinatorLogging.LogWarning. Per-map try blocks are one option, but they don't help when enumerating Maps itself throws, and that is probably the main risk. After a failure, associatedDevices keeps whatever it gathered before the throw, so the tick polls a partial set and the code continues. The deduplication logic stays as it is. A test should make GetDevicesByMap throw, or mutate Maps during enumeration, and then check two things: the warning gets logged, and the digital output state handling still executes.